Gear parts currently always spin around the vertical axis, but many gears in the levels face the camera and should turn around their own forward axis instead. By default a gear should spin around z, with a per-gear option to keep the vertical spin.

Today GearRot turns its transform around y at rotSpeed degrees per second, and isReverse flips the direction. There is no way to choose the axis. So every gear that is modelled facing the camera probably wobbles in the wrong plane. I want z to be the default axis and y to be opt-in. The component already uses a plain boolean, isReverse, to configure itself. A second boolean fits that style better than a general axis vector, and it is easier for designers to tick in the inspector.

Reverse has to combine with either axis. The axis that is not chosen must stay untouched, so a z-spinning gear keeps y at zero. Any existing scene objects that really rely on the vertical spin need the new option turned on, and that still needs a check across the levels. The test should pin all of this down. A forward gear with the option set should reach 90 on y. A reversed gear without the option should reach 270 on z while its y stays at 0.